On the timeline, hovering a unit-state bar that sits under its UB label does not count as hovering it. Yui's first UB, a bar one pixel wide, is an example: with the mouse on the bar, its state is not marked hovered, so its tooltip never shows. The bar should stay hovered whether the mouse is on the bar or on its label. Separately, the range-selection readout shows the time as "ms" when it should read seconds.

The `currentIsHovered` value for a unit state probably comes first from the bar's own hover test, and `anyHovered` picks it up. When the state has a UB label, the label's item test then assigns `currentIsHovered = ImGui.IsItemHovered() && !anyHovered`. If the bar is already hovered, `anyHovered` is true, so that expression is false and it overwrites the bar's result. The last value is what goes into `IsHoveredDict`, so a hovered bar under its label is recorded as not hovered. I could reorder the two tests or give the label its own dictionary entry. Or-ing the label's result into the existing value is simpler, and it keeps one entry per unit state that covers both regions. The `!anyHovered` guard still stops a label from claiming hover when an earlier item already has it. `anyHovered |= currentIsHovered` still runs after that, so the rest of the loop behaves as before.

A test should place the mouse on Yui's first UB bar, at its start logical frame and at a row inside the bar below the label, and assert that `IsHoveredDict[ub]` is true. The existing Hiyori hover assertion should keep passing. The range-selection label interpolates `rulerTime` with an "ms" suffix, but the value is probably in seconds, so the suffix should become "s". The frame values in that label stay as they are.